When the game scene is built, the game controller and popup container come into existence before the HUD is assembled. Anything they do on creation that expects the HUD's gauge, camera or cursor to already exist can run too early. Both should be created only after the HUD is fully set up.

In the scene registration inside the partial `Scenes` class, the root gets its sound, the `TransitionController`, then the "GameController" child with `GameView` and the "PopupContainer" with `GamePopupContainerView`, and only after that the environment, obstacle and tile containers and the HUD. The HUD part sets `update.cameraGauge`, sets `seuilWarning` to 0.2f, and adds the `CursorView` with a distance of 0.2f. If `GameView` looks up or wires HUD objects when it is added, as probably happens in an Awake-style hook, those objects do not exist yet.

I'll move both `AddComponent` calls to the end of the builder, right after the cursor. That way every sibling and HUD object already exists when they are created, and I don't need to change `GameView` to defer its lookups. The children are still attached to `root`, so the hierarchy keeps the same parents, and only their sibling order changes. I should check whether anything depends on "GameController" or "PopupContainer" being an early sibling, such as draw order or index-based lookups. A test should build the scene and confirm that `GameView` sees a fully configured HUD and cursor on creation.